The configuration section name "BriteZaConfiguration" is hard-coded in more than one place in the design-time code, including the publish dialog and the section-info builder. If the name changes, these copies can fall out of step, so that publish reads or writes the wrong section. There should be one authoritative name that every reader and writer uses.

Right now PublishServiceDialog keeps its own private SectionName constant set to "BriteZaConfiguration". Compare uses it to fetch the published section and cast it to BriteZaSettings, and Publish uses it to write through ConfigurationDesignManager.WriteSection. Separately, the code that builds a ConfigurationSectionInfo passes the same name as a string literal. That makes two independent copies. Renaming one without the other would probably make Compare get null and fall back to a fresh BriteZaSettings, which would show every setting as a difference instead of raising an error. I will drop the private constant and have every caller read the name from BriteZaSettings.SectionName, since the name belongs to the settings type. I still need to check that BriteZaSettings defines SectionName as a public constant with the same value. While I'm in these editors I'm also renaming ConfigEditorUI.TheValue to Value and updating both type editors that call it.

The value stays the same, so runtime behaviour should not change. A test should round-trip publish then compare: after writing, the section should be found under the same name and no differences should be reported.